Three time-based minigame run tests (straining swung off the colander, whisking stirred off the bowl, pasta cranked off the machine) are skipped. Each passes when run alone, but in the full suite, after the backend's ShopTests, LocalPlayer's once-per-process start waits on that test's locator and the booted game stays in LoadingState. I want these tests to run and pass in the full suite, booting as a new process would. The test file should not have to reach into private static state to get there. Otherwise these minigames' clock-out behaviour goes unchecked in ordinary runs.

Today StartStep clears GeneralServiceReporter's private static hasGloballyRegistered flag by reflection, then calls Start.TestGame.Boot, builds a RecipeController for PizzaMargherita and hands back the step. The reset tries to imitate a new process, where the reporter's once-per-process flag starts down. It does not cover everything. The skip reason, WaitsForAFreshStart, says LocalPlayer's own once-per-process start still waits on a locator left over from ShopTests, so the game never leaves LoadingState. Clearing one private field from a test is fragile, and it is plainly not enough.

I don't want to add more reflection resets for LocalPlayer and whatever sits behind it. Each one ties the test to private names in game code. The boot path is the right place to give a fresh start, so I expect that work to land with Start.TestGame.Boot and the services it starts. How exactly it covers the reporter's flag and LocalPlayer still needs a look. Once it does, StartStep only needs to call Boot. The reflection line goes, and so do the System.Reflection and Pelsara.Jalribex.General usings, which only served that line. The WaitsForAFreshStart constant goes too, and the three facts lose their Skip.

The host that builds the kitchen scene also changes. It stops adding an AudioController when FindObjectOfType finds none. The straining game holds on to its water loop through that controller, so something else has to provide one. I will check that the booted scene still has an AudioController before the straining run starts. Otherwise the test would fail for a reason that has nothing to do with the clock.

The tests themselves keep their meaning. FingerOffTheEquipmentRunsOutTheClock is still called with the same product, minigame and drag arguments ("300 0", "60 60", "0 -200"), and it still expects a run that times out with no stars. What they must now show is that the game leaves LoadingState after Boot, even when ShopTests ran earlier in the same process. So I will run the whole suite, not only the filtered class, and confirm all three pass there as well as alone.